When the application runs without administrative rights, the Logger's static initialisation fails because it tries to register the event source. After that, every Logger call throws. Logging setup should tolerate the missing rights, so that an unprivileged user can still run the application and call the Logger.

The static constructor of Logger checks EventLog.SourceExists for ARIA_MX. If the source is missing, it calls CreateEventSource with ARIA_MX_LOGS and sets the overflow policy to OverwriteAsNeeded with 7 days. All of this needs administrative rights. If any of these calls throws, the exception escapes the type initializer, the runtime marks Logger as unusable, and every later call fails with a TypeInitializationException. The existing comment already says as much.

I'll wrap the whole check-and-create block in a try/catch and send the exception to Trace.WriteLine, because the event log itself may be the thing that is unavailable. SourceExists also goes inside the try, since it can throw too when some logs can't be read without elevation. Catching the general Exception is deliberate: any failure here should leave Logger loadable. The source then stays unregistered. Later writes to it may still fail, so the write paths probably need a look. A test should run as a non-admin user and confirm that calling a Logger method no longer raises a type-initialisation error.